When a character class has more than one material modification that sets a texture, such as a base map and an emission map, the character-select preview shows only the last one. The others vanish from the preview model. Every texture modification of the highlighted class should appear on its preview at the same time, so players see the class's real look.

In the branch that applies `characterData.modifications` to the preview under `_characterTransform`, each mod with `modMaterial` set gets a new `MaterialPropertyBlock`. That block holds only that mod's texture and is pushed to every MeshRenderer and SkinnedMeshRenderer. SetPropertyBlock replaces a renderer's whole block, so each mod overwrites the one before it, and only the last mod's texture stays. My fix is to create a single block before the loop. Each mod adds its texture to that shared block, so when the block is applied it carries every property set so far. I considered calling GetPropertyBlock first and merging into the renderer's existing block instead. That would also let textures left over from a previously highlighted class leak through, so building one fresh block per application is cleaner. A class with no material mods still creates the block but never applies it, which does no harm.

The test should put two texture mods, `_BaseMap` and `_EmissionMap`, on the left slot's archetype aspect and give the preview a mesh. It then opens the class menu with Select and checks that every renderer's block holds both textures by reference, with no errors logged.